The AISC 360-05 equation classes still depend on Bentley.Structural.Globals. They call the nomenclature DisplayName with symbols cast to int, and they pass the log priority as EQuationPriority.PRIORITY_SHOW_DETAILED or PRIORITY_SHOW_IMMEDIATE. The nomenclature and priority APIs in the shared framework now take the Symbol enum directly and use shorter priority names. These equation files need to follow that API so the specifications project builds again without the Globals namespace. The logged equation text, the symbols shown, and which equations count as detailed or immediate in the report must not change.

This class logs the web area equation for the HSS mitred knee check. When TimesFactor applies, it writes the Sec. G5 form with the factor; otherwise it writes the plain 2·h·t form. Each path builds a string array in which slots 6 and onward hold the display names of A_w, h and t, and the later slots hold formatted values from DoubleExtension.ToSmartString. The display names come from EquationNomenclatureHSSMitredKnee.DisplayName((int)Symbol.X). Both paths pass EQuationPriority.PRIORITY_SHOW_DETAILED. The file also has a using for Bentley.Structural.Globals, probably only to reach that priority enum.

The need comes from the shared framework. The priority enum now takes the names Low and High, and DisplayName is moving to accept the Symbol enum itself instead of an int. Once those definitions change, the cast form and the old enum members stop resolving, and the Globals import becomes stale or breaks. The sibling equation files for G2-1, G6-1 and DG16 Sec 2.5 need the same edit, so I should sweep every equation class under this namespace together.

I could leave the int casts and add an int overload of DisplayName. That keeps the untyped path alive, and the point of the typed signature is that a wrong enum can no longer slip in. I could also keep alias members named PRIORITY_SHOW_DETAILED on the new enum. That leaves two names for one meaning and makes it harder to remove the Globals dependency. A direct rename is cleaner: DETAILED becomes Low and IMMEDIATE becomes High, judging by how the other files map them. I need to keep that mapping exactly, so a detailed-only step like this web area stays Low, while headline strengths such as G2-1 and G6-1 stay High.

The format strings, placeholder indices and ToSmartString calls stay untouched. The comment numbering (//6 through //12 in one branch, //6 through //11 in the other) must still line up with the placeholders. I also have to check whether anything else in each file still needs Bentley.Structural.Globals before dropping the using. One sibling file keeps Bentley.Structural.Units, so only the Globals import goes. I still need to check that the nomenclature's Symbol enum is the one DisplayName now expects.

A test should log this equation in both branches, with and without a TimesFactor. It should assert that the rendered text is unchanged, with the same symbols for A_w, h and t and the same "Sec. G5" reference. It should also assert that the entry carries the Low priority, so it still shows only in the detailed report. A matching check on a G2-1 or G6-1 entry should confirm High, which pins the rename mapping in both directions.